The favourites list has two failures. Picking an entry that no longer matches any stored path, or whose file or folder has since been deleted or moved, throws an exception instead of being handled quietly. Deleting selected favourites can remove the wrong stored paths, because the removal assumes the visible list and the stored list are in the same order. After a delete, the stored list should lose exactly the paths the user removed. Picking a missing or unmatched favourite should not crash the dialog.

When an item in listBoxFavoriten is chosen, the code finds the stored path in the Tag list with a Contains match on the displayed text and then calls File.GetAttributes on it. If Find returns null, or the path no longer exists on disk, GetAttributes throws. I return early on a null result. For a path that is gone, I fall back to FileAttributes.Normal rather than bailing out, so the rest of the handler still runs and can report the situation its own way. What that fallback does further down the handler still needs a check.

The delete handler walks SelectedIndices from last to first and removes the same index from both the Items collection and the stored list. That is only correct while both lists are in the same order, and the comment already admits that assumption. Instead of relying on it, I read the item's display string before removing it. Then I find the stored path whose display form equals it and remove that entry, skipping it when there is no match. I need a helper, AnzeigeText, that turns a stored path into its display form. It mirrors the three radio-button modes: the full path; the file name only, except for directories, which keep their full path; or the path with textBoxAusZuBlendenderPfad removed when that box is non-empty. The code that fills the list probably does the same thing, and the two must agree, so I should compare them.

Duplicates in the display form stay ambiguous. FindIndex removes the first match, so two entries with the same file name shown in "name only" mode each remove one stored path per deletion, though not necessarily the one the user meant. A test should check three things: that deleting after a reorder removes the right stored paths, that a missing file no longer throws, and that an unmatched selection does nothing.